In the style rules, rows whose consistency test is set to "No hyphen" or "Do not test" never get remapped to the current preference names. The comparisons never match, so those rules keep stale labels. They should be translated like the other preferences.

The code reads `dr["testNumber"]` and `dr["styleRule_PreferenceName"]` from a DataRow indexer. That indexer returns `object`, so comparing it with `==` to a string is a reference comparison, not a value comparison. The values pulled from the row are separate string instances from `strConsistency` and from the literals "No hyphen" and "Do not test". The equality therefore probably never holds, and the rows are never rewritten to `prefs[2]` or `prefs[4]`, with the ID set to "4". The compiler likely already warns about a possible unintended reference comparison here.

The fix is to call `.ToString()` on each cell so the `string` `==` overload compares by value. I prefer this to `string.Equals` or a cast to `(string)` because `ToString()` also copes if a column holds a non-string type, and it keeps the current style. One edge case: a null cell would throw on `ToString()`. A `DBNull` becomes an empty string and simply fails to match. A test should check that a consistency row with "Do not test" ends up with `prefs[4]` and ID "4", and that a "No hyphen" row ends up with `prefs[2]`.